The back-end windows call shared helpers (the label lookup, the message dialog, the current notification window, the notification viewer and its record type) under names that are unclear and inconsistent. Some files use one spelling for the label lookup and dialog, others use short opaque ones. The shared framework and utility namespaces have also moved to a new root, and these window classes still sit in the global namespace. I want one clear, consistent set of names across the windows and a proper project namespace for them. Behaviour must stay exactly the same: the same messages, owners, fields and buttons.

RecordWindow reads the first row of a DataTable and fills the code, name, status, quantity, price, total, date and note fields. The field keys come from numeric ids passed to LabelCache.amx. When there are no rows, or when loading, approving or opening a notification fails, it reports through ResultDialog.aph. If the window is not visible yet, it uses NotificationWindow2.con as the dialog owner. Notifications come back as Ntf and are shown through NotificationWindow.bzp. None of these short names says what it does. A sibling window such as RecordsWindow already calls the same helpers as LabelCache.GetString and ResultDialog.ShowDialog, so the codebase has two vocabularies for one thing.

The shared helpers are getting a single set of readable names: LabelCache.Get, ResultDialog.ShowAsync, NotificationWindow2.Current, Notification and NotificationWindow.ShowNotification. The framework and utility imports move from WelreTro to RPSoft. Once that happens, this file stops compiling until its call sites follow. I also want the window classes in a real namespace, so I'm adding a file-scoped `namespace BackEnd;`, matching what RecordsWindow, UpdateService and LoginWindow get.

I could keep the old names as forwarding members marked obsolete. That would let files migrate one at a time. But then three spellings of the label lookup would exist side by side, and that inconsistency is the thing I'm trying to remove. A straight rename at every call site is mechanical and easy to review. It leaves no leftover aliases. I'm keeping every argument, every label id, the owner expression and the control flow exactly as they are.

Several details have to survive untouched. The owner choice `IsVisible ? this : NotificationWindow2.Current` must keep its fallback, and the comment above it, which names the old member, needs updating too. The Vietnamese and non-Vietnamese name selection, including the second-then-first column fallback, stays as it is. So do the TryParse branches, which leave a field unchanged on bad input, and the ApproveButton visibility check against the two item codes. The approve flow still returns on any answer but Yes, still appends result.D on a non-default RslCode, and still closes only on success. The `notificationId > 0` guard and the early return after showing a notification stay. RecordWindow.ard, ServerGateway.crt and ServerGateway.crp also have unclear names, but renaming them is a separate step, so I'm leaving them alone here.

Moving the classes into BackEnd has knock-on effects I still need to check. These are partial Avalonia windows, so each XAML x:Class attribute probably has to become BackEnd.RecordWindow and so on, or the generated half won't match. Any code that constructs these windows from outside, such as the app startup or other windows, probably needs a `using BackEnd;`. The other files named above get the same renames, including the remaining `ResultDialog.ShowDialog` calls in RecordsWindow and `MarketDataSync.GetAppDirectory` in UpdateService.

Verification starts with a clean build, since every missed rename shows up as a compile error. Beyond that, a test should confirm that LabelCache.Get returns the same strings for the ids used here as the old lookup did. It should check that the empty-data dialog is owned by NotificationWindow2.Current when the window isn't shown yet and by the window itself otherwise. It should also confirm that ApproveButton is visible only for the two item codes. A short manual run through opening a record, approving it and viewing its notification would confirm that the dialogs and windows still appear as before.